Today the host only registers the Start scene, and that scene only builds the cameras. The game cannot reach any other level: the main menu, the navigation map, the harbor, the loading screen or the test level. LevelManager.Levels maps the levels to indices, but no builder stands behind them. Every level has to build its objects as the scene held them, with its own camera and the overlays that belong to it. Several parts of the game own these objects, and they need to fill in their levels without all editing one large file.

Right now the class registers a single scene, Start at index 0, and its builder creates a "Main Camera" object. The object is tagged MainCamera, and its orthographic camera has size 5.4 and sits at z = -10. Nothing else is registered, so loading any other level index has no builder. The Start scene also holds none of the objects that are supposed to live through every level, such as LevelManager, GameDB and GameStaticDB. The simulation event manager and the new per-game DB classes in this change probably need those objects to exist before a level runs.

I'll make the class partial and add constants for MainMenu, Navigation, Harbor, Loading and TestLevel at indices 1 to 5, each registered under its name. Each level still needs a camera, so I'll pull the camera code out into a public BuildCamera that returns the Camera. Start will then call BuildCamera followed by a BuildStartObjects hook. MainMenu, Navigation and Harbor share the same overlay stack (meta popups, events, combat rules, combat screen, tools), so one AddOverlays(level) helper calls all of them. Loading and TestLevel get only a camera and their own content, no overlays.

I'll declare each hook as a static partial void method rather than an abstract or registry-based one. A partial method that nobody implements compiles away to nothing. That lets each part put its own builder in a separate file, and a missing part only leaves its level empty instead of breaking the build. The cost is that partial void methods can't return values and have to stay private. So the hooks create objects and return nothing, and BuildCamera stays an ordinary public method. Passing the level index into each overlay hook lets a part skip the levels where it doesn't belong.

Other work remains. The part files that implement these hooks still have to be written, and LevelManager.Levels has to map levels to these exact indices, which I need to check. A test should load each index and verify that it produces exactly one camera tagged MainCamera with the same orthographic settings. It should also verify that Start creates the persistent objects and that Loading and TestLevel get no overlays.